The list of optional push-management members (GetCertificates, CreateSelfSignedCertificate, DeleteCertificate, CancelChanges, transaction support, application identity properties) is written out twice, once for the ApplicationConfiguration node and once for the ServerConfiguration node. Adding or dropping a member in one place can silently leave the two out of step. They should share one definition.

Right now the ApplicationConfigurationState setup in ManagedApplicationPush chains the optional members from AddGetCertificates through AddApplicationNames. It then adds ConfigurationFile only when m_engine.Options.ConfigurationFileProvider is set, and otherwise nulls it out. The code that builds the ServerConfigurationState node repeats the same ten calls by hand before adding its own option-driven members, such as the one keyed on ResetProvider. I'm pulling that chain into an internal static helper that takes an ISystemContext and a ServerConfigurationState. Since the application configuration node is passed in there, ApplicationConfigurationState is probably a subtype, so one helper covers both nodes.

The helper has to be static because the server-configuration builder has no ManagedApplicationPush instance. The ConfigurationFile branch depends on m_engine, so it stays in the instance method and does not move into the shared helper. The ResetProvider branch also stays in the other builder. A test should check that both nodes still expose the same optional members as before. It should also check that ConfigurationFile still follows whether a provider is configured.